When a game save is loaded, the owned persistent in-app items and the in-app statistics it holds are ignored, and the controller only reads whatever is left in PlayerPrefs. Purchases and stats from a restored save should be applied, and setup should run on Awake.

Right now the parameterless LoadValues reads ownedPersisitentIabItems and InappStatistics from PlayerPrefs, and SaveValues writes to those same keys. SerializeValues puts the data into the save JSON, but nothing reads it back from a save, so a restored save cannot bring back owned items or statistics. I add an overload that takes a JSONObject. When the JSON is present, it writes those two fields into PlayerPrefs as strings and then calls the existing LoadValues. I chose this over building a second parser because it keeps a single parsing path. When json is null, it falls back to the PlayerPrefs values unchanged.

One edge case still needs a look. If the JSON lacks either field, GetField probably returns null and ToString throws. I also need to confirm that the stored string format matches what LoadValues expects, and to find and update the callers that should pass a save. Awake now calls InitAwake after GoogleIAB.Instance(). A test should check that a save's items and statistics survive a round trip into a fresh controller, and that a null save falls back to PlayerPrefs.